The settings notebook tests cover saving and loading settings, but several parts of the dialog that users rely on have no coverage. Nothing checks that editing the airlines table (adding a row, deleting a row, filtering) reaches the saved airlines file. Nothing checks the deployment tab, or that the UT2 hotkey and port are validated and written out. Loading the simulator host from a SimConnect configuration and the statistics fields are also unchecked. Tests for these paths are wanted so that regressions in user-visible settings behaviour get caught.

The existing tests drive a live SettingsNotebook through helpers. Show opens the dialog with LiveSettings and runs a callback, Get finds a named control or field, and Click and Call fire buttons or private handlers. Message boxes are captured into _dialogues. The last test I have asserts that saving and then loading produces the "Settings saved" and "Settings loaded" dialogues. Beyond that, most of the notebook's behaviour runs untested: the airlines editor, the deployment buttons, UT2 validation, SimConnect.cfg import and the statistics labels. I want each of these covered in the same style, not mocked piecemeal.

For airlines, I select EditAirlinesChoice, pump events, and take the TextGrid and the private _binding1 BindingSource. Real typing into a DataGridView is hard to script, so I call AddRow as the context menu would. Then I add through binding.AddNew, which is the path the grid uses, fill the five columns including an Aircraft.FLIGHT_TYPE, and EndEdit. Deletion depends on _selectedRow, which a right click normally sets. I set it by reflection to 0 and call DeleteRow. After that I check that the count returns to its original value. Typing "ZUL" into FilterControl should leave exactly one visible row, ZULU. I clear the filter before saving, because I'm not sure whether the save reads the filtered view. Then I check that Airlines.txt under the app data folder contains the new line and no longer has the deleted code. AirlinesDataHasChanged should be true afterwards.

The deployment test selects DeploymentTab and checks the real effects on disk. The invisible aircraft's aircraft.cfg should appear and then disappear. dll.xml should gain and then lose "SuperTrafficBoard", and SSRemoveButton should be enabled after deploy. Then I enable UT2 support with a hotkey and port and press OK. I expect no dialogues. UT2Services.exe.config should carry both values, and the exe's own config should point at localhost on that port. This depends on the fixture's _sim and _appData layout, which I'll need to confirm creates the Ultimate Traffic 2 folder.

Validation needs its own test. A port of 70000 should be refused with a message naming the value, and the dialog should stay visible. A blank hotkey (a single space) should be refused with a message mentioning "Hotkey". After Cancel, ChangesCommitted should be false, exactly two dialogues should have appeared, and the exe config should be byte-for-byte unchanged. Checking the order of the dialogues ties each message to its cause.

SimConnect import reads SimConnect.cfg from the current directory. I write one there with Address=simpc, call LoadSimConnectCfgButton_Click, and expect SimHostNameCtrl to show simpc. I delete the file in a finally block so it can't leak into other tests. I write the file inside the callback, after the dialog opens, so that startup doesn't read it first.

The statistics test is mostly a compile-and-run guard. The board code fills these public fields, so setting each one on a live dialog confirms they still exist and accept text without throwing. Every test ends by cancelling or pressing OK, so Show can return cleanly.